The update check has the comparison backwards. A program whose installed file already matches the MD5 in the server list gets downloaded again. One whose installed file differs is reported as "すでに最新バージョンが存在します" and skipped, so outdated files are never replaced.

A second problem: when an installed file is held open by another program, its MD5 probably cannot be read, and the check fails instead of carrying on.

Wanted: download whenever the installed file is missing, differs, or cannot be read, and skip only when it matches.

In the version check, for each target file that exists, IsNeedVersionUp is assigned straight from MD5Check(fileName, targetMD5s[i]). MD5Check probably returns true when the hashes match, so a match means "needs update" and a mismatch means "already current." The existing download-page test encodes that inverted behaviour. It expects B.dll, whose listed MD5 equals the installed Shohi20.exe, to land in the update directory with content "bbb". It expects C.dll, whose listed hash "0123" differs, to be reported as already latest. A missing file (A.dll) already takes the else branch and sets IsNeedVersionUp to true, which is correct.

The fix is to negate the MD5Check result and wrap that call so any exception while hashing sets IsNeedVersionUp to true. I prefer treating an unreadable file as needing an update over skipping it. We cannot confirm that file is current, and the download goes into the update directory rather than overwriting the program in place. Skipping would leave a possibly stale file with no signal to the user. Catching broadly rather than only IOException keeps any hashing failure from aborting the whole check.

The test needs to pin down all four cases. A.dll covers the missing file and B.dll the matching hash. C.dll covers the differing hash. A new D.dll points at Locked.dat in the program directory. That file is held by a FileStream with FileShare.None and DeleteOnClose for the whole dialog run, so reading it fails and it cleans itself up. The expected update-directory contents become A.dll, C.dll and D.dll, and C.dll's content is "ccc". The per-program results become completed, already-latest, completed, completed, in list order. The test comment also needs rewording to describe the four situations.